The inside-character camera anchor currently sits at the character's origin. The outside and prayer-room anchors, and the target point, all sit 2.5 units lower. So the camera framing jumps when it switches into the inside view. The inside anchor should line up with the others so the view stays consistent.

While building the scene, `cameraScript.inSideCharacterGameObject` is created with `Make("InSideCharacter", character)` and no position arguments. It probably lands at the default offset under `character`. Its siblings `OutSideCharacter` and `PrayerRoomCharacter` are made with `0, -2.5f` under the same parent, and `TargetPoint` uses `0, -2.5f` under `root`. Only the inside anchor is out of line, so whatever the camera follows in that mode is shifted vertically from the other modes.

The smallest fix is to pass `0, -2.5f` to this one call, like its siblings. The other two pass `false` as a fifth argument, probably to start inactive. I leave that off so the inside anchor keeps whatever active state it has today. Moving the camera's follow logic instead would touch every mode to fix one object.

A test should check that all three camera anchors end up with the same local position relative to the character, and that the inside one is still active.